The hub test that checks the bottom bar stays on the compose panel while a compose animates fakes that condition. It sets ComposeUIManager.isComposeAnimationPlaying by hand in a try/finally, so it never shows that a real compose holds the bar. It also keeps a private profile helper that the shared menu fixture should own. I want the test to own the five parts and play a real compose up to its result popup. It should then check that the bar stays on panel 5 and that the panel moves again once the popup closes.

The test now starts from TestHost.FreshSave and Hub, switches panels, then opens panel "5". It flips the static isComposeAnimationPlaying flag to true and asserts that OpenPanel("1") leaves curPanelIndex at 5 and panel 1 at Vector3.right * 7500. Then it resets the flag in a finally block. That proves the bar reads the flag. It does not prove that a real compose sets the flag and keeps it set until the result popup is dismissed. A hand-set static also risks leaking into other tests if the reset ever fails. The file also has its own static Profile helper. MenuFixture is gaining a public Profile with the same shape, and OpenMenu now returns the started hub, so the local copy should go.

I'll start the test through OpenMenu(1000, …) with parts 1, 4, 7, 10 and 13, one of each. That gives a save with the materials, and the whole hub running, which the earlier assertions on panel 3 and its "3dui" view still need. After opening panel 5, I put each part in a slot with the shared PutInSlot and call RunCompose(1), which leaves me the ComposeResultPopup. While the popup is up, OpenPanel("1") must not move the bar. After sending "Close" to the popup, the same call should bring panel 1 back to Vector3.zero.

The edge case I care about is the hold lasting up to the popup, not only through the tween. So the assertion sits after RunCompose and before Close. The test keeps checking that Host.Errors is empty. Store and sign-up tests now use the same fixture, so they shouldn't need anything extra from this file.